The logger code carries small bits of clutter. A `string.Format` call is passed a literal with no placeholders. A `FileInfo` temporary is used only once. The `prevFileName` local in the setup routine looks unused. These should go, so the file reads plainly and matches the cleanup being done across the module, with no change in behaviour.

In the log-deletion path, the "could not obtain lock" message goes through `string.Format` with no format arguments. The format call adds nothing, so the literal can be passed to `Log` directly. That holds because the literal has no braces that `string.Format` would have treated specially. After each flush, the size check builds a `temp` `FileInfo` only to read `Length` once. I can inline it. The explanatory comment stays, and the check still compares against `MaxFileLength` and calls `SetUpLogger` when it is exceeded. In `SetUpLogger`, `prevFileName` is captured from `currentFileName`. It appears unused, but I need to check the rest of that method before dropping it. `prevWriter` stays, since the cleanup logic presumably disposes of it.

None of this should change observable behaviour. A test would pin down that the lock-failure message text is logged unchanged. It would also check that rollover still happens once the file on disk grows past `MaxFileLength` and does not happen before.